The installer decides which bitness it is by asking whether its own process is 64-bit. Under a runtime that does not run the process at the build's own bitness, that answer is wrong. The installer then misjudges whether Outlook matches it and may wrongly hand over to its sibling, or fail to.

Each build should instead identify itself as the 32-bit or 64-bit build it was shipped as: CalendarBrowserInstaller.exe is 32-bit and CalendarBrowserInstaller64.exe is 64-bit.

Main currently passes Environment.Is64BitProcess to frmMain, whose Load compares that flag with Outlook's bitness and starts the sibling build when they differ. The flag describes the process the runtime happened to create, not the build. Under Mono, and likely under AnyCPU builds generally, both executables can report the same value. The hand-over then goes the wrong way or loops.

The build's identity is already carried by its file name: the 64-bit builds end in "64.exe". So I take the executing assembly's Location and check it, case-insensitively, for that suffix. I use this rather than a compile-time symbol, because the sibling tests copy one binary under both names. The same substitution goes into the CBLoadGroups, CBArchive and CBAdminNET loaders, and the doc comments get updated.

Tests should run each named build against Outlook of the opposite Bitness and assert that the right sibling starts. Where a test does not set Bitness explicitly, it probably has to pick the installer name that matches this process.